The generated Ebx type files carry attribute arguments that are cluttered with redundant casts. Examples are `(Int32)(-(243252203))` on `Hash` and `(System.Type)(null), (bool)(false)` on `EbxFieldMeta`. They are hard to read and hard to compare across files, and some files cast the bool while others do not. I want the casts gone: literals written plainly, the same way in every generated file. Every hash value, type code, offset, flag and field index must stay exactly the same, because the metadata has to keep describing the same memory layout.

Today each field attribute in this file is spelled with explicit casts. `Hash` receives `(Int32)(-(N))` for negative hashes, while positive ones such as 1646638844 are already bare. `EbxFieldMeta` receives `(System.Type)(null)` and `(bool)(false)` alongside hex type codes and offsets like 0x4123 and 0x10. The casts add nothing the compiler cannot infer. The negated literal is already an int. `false` is already a bool. `null` converts to the `System.Type` parameter as long as no competing constructor overload would make it ambiguous, which I still need to confirm on `EbxFieldMeta`.

I will drop the casts and keep the remaining expression shapes intact. For `Hash` I keep `(-(N))` and do not rewrite it as a plain negative literal, so the edit stays minimal. For `EbxFieldMeta` I leave the hex type codes and offsets exactly as they are. Other generated files already use decimal and a bare `false` or `true` but still cast null. They need the same null-cast removal so the whole set reads consistently. I do not reorder anything. The comment on `focusChangedEventType` warns that the `FieldIndex` order differs from the layout order, so index 3 at offset 0x10 and index 2 at 0x14 must keep their positions. The same care applies to the `UiFocusChangedEvent` wrapper field at 0x0.

The main edge case is overload resolution. If `EbxFieldMeta` ever gains an overload where a bare `null` fits a different parameter type, the call becomes ambiguous. The build would catch that. A useful test reflects over these types and asserts that each property's `Hash` value, `EbxFieldMeta` type code, offset, flag and array type, and `FieldIndex` match the expected numbers. Running it against the cleaned-up output would show that the metadata is byte-for-byte unchanged.